The OCR tool misbehaves in three ways. On a PC with no OCR-capable language installed, nothing warns the user, and the buttons still look usable. When filling Excel fails partway, the run stops silently but still shows the "job done" message, so the user is told it worked. The image folder path only works when the selected file is exactly Q000\Seito000.JPG. The tool should say plainly when OCR is unavailable and disable the controls, report the actual error when a run stops, and find the folder from any selected image.

In the constructor, `WindowsOcrEngine.TryCreateFromUserProfileLanguages()` returns null when the user profile has no OCR-capable language. Nothing checks that, so `engine` stays null, and the first recognition attempt will probably throw later. I'll check for null right there, show a cat-style message explaining that no OCR language is installed, and disable `BtnSelect`, `buttonTora` and `button`. That gives the user a clear cause up front instead of a vague failure later. Disabling `button` matters even though it starts collapsed, because it could be made visible.

Both Excel-filling handlers use the same pattern: a bare `catch { return; }` followed by a `finally` that shows the completion message. Because `finally` runs on both paths, a failure still ends with "頑張って仕事をしたにゃ" or the macro instruction. Worse, the user never learns what went wrong. I'll move each success message to the end of the `try` block, so it only appears after the loops finish. The `catch` will take an `Exception ex` and show a "stopped partway" message that includes `ex.Message`. Cells already written stay in the open workbook either way, and the comment should describe that honestly.

For the path, `TxtPath.Text.Replace(@"Q000\Seito000.JPG","")` only strips that exact suffix. If the user picks any other student or question image, `Dpath` ends up as a full file path and every later lookup breaks. Taking `Path.GetDirectoryName` twice climbs from the image to its question folder and then to the parent, and I'll append a trailing backslash as the old string had. I should check that `System.IO` is imported, and that the other handler doesn't rebuild the path the old way too. A test should select a non-Q000 image and confirm the same base folder results, force an exception mid-loop and confirm only the error message appears, and run with no OCR language to confirm the buttons are disabled.